The test fixtures that start the program each carry their own copy of the same setup: the startup steps up to and after the licence step, the STA thread running the main window, the background thread that answers dialogs, the German culture and the polling "wait until" helper. The copies have already drifted apart, for example in how a main window that never appears is reported. I want one shared start that every test class uses. I also want the near-identical "PDF/CSV into the options folder" viewer tests reduced to one routine, so that a change to startup or to those checks is made in one place.

Today ViewerFixture builds its own UI thread. On that thread it runs pr_v_programm_starten, creates frm_bedienung, stores it in cls_statics.p_eigenschaften.p_frm_bedienung and signals a ManualResetEvent from Shown. A second thread loops every 150 ms over Application.OpenForms and answers dialogs. The constructor waits up to 60000 ms and rethrows a startup exception, but it ignores the result of WaitOne. OptionsFixture does the same with a 100 ms watcher, and it does throw a TimeoutException that lists the open forms. A third test class repeats the eigenschaften/startwerte/default/info/dateinamen/listen sequence, the licence step and p_laufende_programm_instanz = 1 inline. ViewerFixture also owns p_f_warten, and the other test classes call it as ViewerFixture.p_f_warten.

The cause is plain copy and paste. Each fixture holds a copy of the same startup, and the copies now differ in small ways. A change to how cls_ablauf starts the program would have to be tracked in three places. I'll settle the timeout behaviour in the shared code so there is only one answer left.

I'll use a small internal static helper class rather than a common fixture base class, because the fixtures do not share a shape. The viewer fixture sets de-DE culture first and forces module flags after the licence step. The options fixture sets ini paths and reads the ini between the startup and the licence step. The plain test class never needs a window. So the startup gets split at its natural seams: culture, fresh properties, everything up to the licence check, and the licence step. Each caller composes only the pieces it needs. Starting the main window takes the start action plus a watcher delegate and returns the shown form. The watcher loop is parametrised by a stop condition, an interval and a per-form callback, so 150 ms with pr_v_dialog_beantworten and 100 ms with pr_v_meldung_schliessen both fit. The stop flags stay volatile fields in the fixtures and reach the loop as lambdas. p_f_warten moves into the helper unchanged: 30000 ms default, 100 ms poll, exceptions from the condition swallowed. All ViewerFixture.p_f_warten calls switch to the new home, and the CultureInfo using in this file goes.

There is one ordering edge. In OptionsFixture the ini file paths used to be set after p_f_dateinamen_erstellen and before p_f_listen_erstellen. With a single "up to the licence check" step they come after the lists are built. I still need to look at whether p_f_listen_erstellen or its v2 read p_ini_datei or p_ini_blatt_einstellungen_datei. If they do, the options tests would see default paths. The plain test class also keeps its early return and its p_stop reset around the new calls.

In the viewer tests, the PDF and CSV "erstellen" tests differ only in the invoice file, the kind, the menu handler, the options property, how the output is read and the expected strings. One routine takes those. It builds the copy, the output folder named after the kind, and the environment variable PELRONOR_VIEWER_ plus the upper-cased kind. It sets the option to that variable in percent signs, expects Path.ChangeExtension of the name with the kind, and in finally closes the viewer and sets the option back to "default". For the option a setter lambda works better than reflection on a property name, because it stays checked by the compiler. For reading, pr_f_pdf_text and File.ReadAllText fit the same Func<string,string>.

For tests, the existing tests are the check. Both fixtures must still come up and the command-line viewer must still be detected. The PDF test must still find "CII Handel KG", "CII Kundschaft GmbH", "Werkzeugkoffer CII" and "291,50", and the CSV test "UBL Lieferant GmbH", "UBL Kunde AG", "Bohrmaschine Viewer" and "270,10", in the files under the environment-variable folders. The options tests are what would expose the moved ini paths, so they need a careful run.